Joining the great war (Đại Chiến) does nothing useful today. The join button on its info screen never lists the war's areas, and the area rows for that map are empty. Players should be able to open the war's area list, see each area's players and groups, and tap one to join the war in that area.

Right now `PopupKhuVucItem.LoadDataDaiChienGiaToc` has an empty body, so rows built for the great war's area popup show nothing. `OnclickMove` always calls `ChangeArea` and then closes only a parent `PopupKhuVuc`. That is wrong for the war popup in two ways: picking an area there needs to join the war's map, not change area within the current map, and the war popup is a different class, so it would never close. I'm making `LoadDataDaiChienGiaToc` delegate to the existing `LoadData`. The slot layout is the same, so there's no point duplicating it. In `OnclickMove` I branch on `currentTypeMap == TypeBattle.DAI_CHIEN_NHAN_GIA` to call `JoinDaiChien`, and otherwise call `ChangeArea`. To close whichever popup holds the row, I look up `PopupBase` instead. I still need to confirm that `LoadData` sets `currentTypeMap` from its `typeMap` argument.

Other pieces have to land alongside this. `PopupKhuVucDaiChien` needs its scroller delegate and its area handler. `DaiChienThongTin`'s join button needs to open that popup, and `DaiChien` needs to initialise its info panel. A test should check that tapping a row with the war type sends a join, that tapping a normal row still changes area, and that each case closes its own popup.